The managed director callbacks, such as legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave and compute, report a false result to native code as a bare literal 5. Success in the same expression is already spelled through MStatus.StatusCode.kSuccess in this file, though several sibling node classes use a bare 0. Nothing ties the 5 to the status enum, so a reader cannot tell which MStatus code it is or whether it still matches. I want every false return in these wrappers, across all the node classes that share the pattern, expressed through the named status code. Native callers should see exactly the same values as before.

In this file each SwigDirector* wrapper calls the user-overridable method, gets a bool, and returns an int status to native code. True becomes (int)MStatus.StatusCode.kSuccess. False becomes the literal 5. The comment in the first wrapper states the contract: a false result maps to a non-success code, distinct from kSuccess, and the same mapping is used by legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave. Exceptions go through a catch block that builds a message and calls MGlobal.displayError. I am not touching that path.

The problem is readability and drift. The 5 is meant to be a specific MStatus.StatusCode member, which I take to be kUnknownParameter. Written as a number, nobody can confirm that without opening the enum. If the enum were ever renumbered, the wrappers would quietly send something else. Sibling wrappers in other node classes, such as MPxSpringNode and the OpenMelroliaFX ones, are worse, because they write both sides as raw numbers (0 : 5). One comment there even says "True is sent back as status 0 and false as 5." The goal is that every wrapper names both codes through the enum.

I am choosing to cast the enum member inline rather than add a shared helper or constant, for two reasons. The success side already uses that inline cast in this file, so the failure side should match it. A helper would also be one more name to carry across several generated-style classes that each hold their own copy of these wrappers. I am keeping kUnknownParameter rather than picking a more descriptive failure code like kFailure. The numeric value native code sees must not change, and callers or the native wrapper may compare against it. As the FX comment notes, the compute wrapper treats any nonzero status as false. So the value matters less for correctness than for keeping behaviour identical. I still need to check the enum to confirm kUnknownParameter really equals 5 and kSuccess equals 0. If either differs, this is no longer a pure rename.

Edge cases are few. The ternary still yields an int, so the return types are unchanged. The exception branches keep whatever they return today. I should check that MStatus.StatusCode is reachable in each file. This file uses the fully qualified Autodesk.Melrolia.OpenMelrolia.MStatus.StatusCode. The other files refer to it as MStatus.StatusCode and probably rely on a using directive or the same namespace.

The same edit has to go into every class that repeats the pattern. That means compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave in the spring node and in both FX node files. If these sources come from a template or SWIG typemap, the template needs the same change, or the next regeneration will bring the literals back. That still needs a look. Comments that quote "0" and "5" should eventually be brought in line too.

For tests, I want a managed node subclass whose overrides return false. The test should assert that each director wrapper returns (int)MStatus.StatusCode.kUnknownParameter and that true returns (int)MStatus.StatusCode.kSuccess. A separate assertion should pin those enum values to 5 and 0, so any future renumbering shows up as a test failure instead of a silent change in what native callers see.